A curtain's computed bounds come out wrong. They always stretch to include the world origin, even when the curtain's meshes sit far away from it. This throws off any sizing or placement that relies on the curtain's bounds. The bounds should cover only the curtain's own relevant mesh and skinned-mesh renderers, with no extra origin point pulled in.

GetBounds starts from a default Bounds, which is a zero-size box centred at the origin. It then calls Encapsulate on it for each qualifying MeshRenderer, meaning those without a Furniture component and without "shadow" in the object or material name. It does the same for each qualifying SkinnedMeshRenderer's sharedMesh.bounds. Because the starting box is never replaced, the origin point always stays inside the result. That is the bug.

I'll track whether any bound has been taken yet. The first qualifying bound replaces the field outright, and every later one is encapsulated into it. A small helper that takes the flag by ref keeps both renderer loops the same. Starting from the first renderer's bounds inline would duplicate that logic across the two loops.

If nothing qualifies, the method still returns the default zero box, the same as today. The skinned path mixes local-space sharedMesh.bounds with world-space renderer bounds. That is existing behaviour, which I'm leaving as is.

A test should place a single curtain mesh away from the origin and check that the returned bounds equal that mesh's bounds.